The skin info screen code, like several other UI and manager classes, holds single-use temporary locals that only pass a value straight into the next call, for example the stage before SetStage or the formatted ability line before AppendLine. They add noise without meaning. Inline them so the code reads directly, with behaviour unchanged.

In SkinInfoUI the restart path reads GameOption.Instance.stage into a local named stage and hands that local straight to SetStage. The ability text loop formats a line into s and then calls sbValue.AppendLine(s). Neither local is read anywhere else. I pass the expression straight into the call instead. Argument evaluation order stays the same, so IngameInfoClear still runs first, then SetStage, then the FadeIn callback. The text StringBuilder receives the same lines. I keep s2, s1, prefix and f, because s2 feeds GetLanguage and f is the computed value, and naming them still helps.

The same cleanup applies across the project. VictoryUI, BossGameMode, ResultUIReward, InvenMgr, StatMgr, UpdateDB, AutoMakeMgrUI and SkillUI get the same treatment. In StatUI, key and locale are unused locals and can go. No test should see any difference. A quick check that the ability text and the stage restart behave as before is enough.